When folders are migrated to Gmail, a user label is always named after the source folder's full path. This happens even when the folder name has been trimmed or given a "_" prefix to fit Gmail's rules. A user label whose name had to be adjusted should take the adjusted name, so it is created validly.

Right now the converter builds sourceFolderName and uses it, with trimming and possibly a "_" prefix, only to fill destinationfolderid. That value then becomes the Id for system labels. The Label's Name is always SourceFolderItem.Path, and the comment says the adjustments only decide the system label Id. So for a user label the adjusted name is thrown away. The raw path, which the adjustment was meant to fix, is what gets sent to Gmail.

I'll keep the path as the default name. I'll switch to sourceFolderName only when labeltype is "user" and sourceFolderName differs from SourceFolderItem.ItemName, meaning the name really was changed. Folders that need no change keep their full path, so nesting stays as it is. One edge case: an adjusted name is probably just the leaf name, so nesting under a parent path may be lost for those folders. That still needs a look.

System labels stay as they are: the name is the path and the Id is the trimmed destinationfolderid. User labels still get a null Id. A test should cover three cases. A user folder whose name needs trimming or a prefix should get the adjusted name. An unchanged user folder should keep its Path. A system folder should keep the Path and the trimmed Id. I'll update the comment to match the new rule.